PartnerLogic keeps its core state in fields whose names are long strings of hex-like characters. These include the owning player, the per-skill backup AI table, the partner's skill-effect flags, the default attack parameters and the copied owner value. Code that builds the partner's attack and selection AI, or decides which parameters to apply, is very hard to read or review, because nothing says what each field holds. I want every reference across the partial class to use descriptive names, and I want the partner's behaviour to stay exactly the same.

Right now the AI builders in this part of PartnerLogic pass the owning player around as ca35143b203185cdc4c41ed780b5a4e0d. They pass it into AIStateCommandSetAttackTarget via GetComponent<NetworkObject>(), into AIStateTransitionCheckFearEnemy, and into both AIStateTransitionDistance checks. Each finished tree is stored in cf1e5e41ff31d3d90a1e459e3039c6e3f[actionIndex]. The parameter setup tests cfeb1a239353c37e95eaf13692d1d9ee6 against FLAG_USE_RESERVED_PARAMETER and FLAG_COPY_OWNER_PARAMETER. Both branches apply cc703777d2b33d8aeea5822d08076d2cf to refParameterObject, and the copy branch also reads cdf36868d86e83e3190953d974fd77b19. The meaning of each field can only be worked out from its type and its use. That is the whole problem: the logic works, but nobody can follow it.

From the declarations and accessors, the meanings are fairly clear. The PlayerLogic field is what GetOwner returns, so it becomes ownerPlayerLogic. The Dictionary<ActionIndex, BackupAIData> is the table that SetBackupAI looks up, so it becomes backupAIDataMap. The int that GetSkillEffectFlags returns becomes partnerSkillEffectFlags. The ParameterForAttack becomes defaultAttackParameter. The int read as copyParameter becomes ownerCopyParameter. Fields used in other parts of the class get names from their use too, such as partnerRootGroup for the group that RestoreAI passes to SetAI, failedChatTexts, normalAttackRepeatCount and pendingSelectionAction. cd37e75db7726ec7f0e1c90fc6422dc37 stays as it is for now, since its purpose is still unclear to me.

One option the code suggests is to reference the existing mPlayerLogic property in the builders instead of renaming the field. I prefer renaming the field itself. The property only forwards to it, so using it would leave the raw name on the declaration, in GetOwner, and in the other partial files. Renaming the storage fixes every reader at once. mPlayerLogic stays as a thin alias, now backed by ownerPlayerLogic, so any code that uses that name keeps working.

PartnerLogic is a partial class, so the declarations and every use across its files have to change together, or the build breaks. That covers the revival and retreat AI files that pass the owner into AIStateTransitionCheckRevival, AIStateCommandSetReviveTarget and AIStateTransitionCheckAttackEnemy. It also covers the file with RestoreAI and SetBackupAI. These fields are protected, so subclasses may touch them too, and I still need to search for other references. Anything that names these fields by string, such as serialized data or reflection, probably does not exist for protected fields, but I should check before assuming.

This is a pure rename, so none of the logic changes. The order of the two target commands stays the same, and so does the reserved-parameter branch winning over the owner-copy branch. The flag expressions are also left as they are, for example FLAG_ATTACK_ONLY_ATTACKED tested against itself. Whichever builder runs last for an actionIndex still owns that slot in the map. CreateAIWithParameterInfo still applies defaultAttackParameter before the copied owner value. I deliberately leave anything questionable in the logic alone, so that this change can be reviewed as names only.

For testing, the main check is that the project compiles with no leftover hex-named references in PartnerLogic. Beyond that, a behavioural check should show the same results as before. Building an attack AI with selection flags should make SetBackupAI defer to ShowSelection and set pendingSelectionAction. A forced call should switch the AI straight away. The parameter setup should still pick the reserved-parameter path when both flags are set. The partner should still target and chase its owner in the distance transitions. RestoreAI should return to the same root group.